In the AR creation window, the select button (`UIARCreat_SelectBtn`) is not wired to the window's click handler, so tapping it does nothing. It should respond like the window's other buttons, so users can select from this screen.

The window's setup registers its buttons with `BtnOnClick`, each pointing at the shared `OnClick` handler: the class and project buttons, the course-video button and others. `UIARCreat_SelectBtn` is never registered, so a tap on it never reaches `OnClick`. The fix is to register it the same way, next to the other buttons. That keeps all click routing in one handler rather than adding a separate listener just for this button.

I still need to check that `OnClick` actually has a branch for `UIARCreat_SelectBtn`. If it doesn't, registering the button won't change anything visible, so that branch may need adding too. I should also confirm that a child with that exact name exists in the prefab, since `BtnOnClick` probably looks it up by name. A UI test should tap the select button and assert that the expected screen change happens, and that the existing buttons still behave as before.